The PCQT wall family settings view model still uses the old Chinese-named seismic rating members to decide whether beam stirrups default to closed or open. The seismic rating enum now uses English grade names, so this code no longer compiles. The same grade-based behaviour should keep working: grades 1–2 give closed stirrups, grades 3–4 give open.

Today, when the seismic rating changes in the property grid, the view model switches on `Settings.SeismicRating`. For the first two grades it sets `BeamStirrupType` to `Close`, and for the third and fourth to `Open`. Each branch also pushes the value into the grid row through `SetRowValueByRowPath`, so the displayed value matches the model. The case labels still name the old Chinese enum members. Those are gone now that `SeismicRating` exposes `SeismicGrade1` through `SeismicGrade4`; the new settings model already defaults to `SeismicGrade3`. I'll map each label one to one: first grade to `SeismicGrade1`, and so on. That keeps the close/open split and the grid sync exactly as they are. The family builder's lap-length check moves to `SeismicGrade1` in the same way.

I'm also adding an alias that binds `DelegateCommand` to DevExpress's type. Another imported namespace probably defines its own `DelegateCommand`, and the alias stops the ambiguous reference. Anything the switch doesn't match still falls through unchanged. A test should set each of the four grades and check the model value and the grid row value.